The main window's File menu only offers creating a new project and exiting. There is no way to bring an external file into the project or write a selected item out to a file, even though importers and exporters are registered. Users need import and export available from the File menu.

Right now the File menu builds "New project", a separator, and "Exit" as lambda-backed ToolStripMenuItems. The application already has FileImporters, and probably exporters too, but nothing in the main window exposes them. Rather than put folder resolution, importer selection, wizard handling and file dialogs in the menu code, I'm keeping that in a separate handler class that takes the IGui. The menu just adds "Import..." and "Export..." between separators, each constructing the handler and calling ImportToSelection or ExportSelection. A fresh handler per click is fine because it only holds the gui reference.

Edge cases belong to the handler. With nothing selected, import falls back to the project's root folder, and only importers that allow root-level import are offered. If the user cancels the picker, wizard or file dialog, nothing should happen. A test should check that both entries sit between Exit and the existing separator, and that importing with no selection targets the root folder.